The popup tests only prove that the popup API works with content the test builds itself: a hand-made list prefab and plain label pages are pushed straight into the popup. Nothing checks that the real menu opens its windows through the popup, that its achievements list fills in, that Escape steps back through the stack and then closes it, or that the profile's leaderboards open without keeping the profile. The tests should drive the actual menu the way a player does, so that broken menu wiring or key handling fails them.

Today `PopupShowsAListUnderItsHeaderAndGoesBack` builds a list screen with `Engine.CreatePrefab`. It has a `UIListViewer`, a content rect and an inactive 500 by 80 row template. The test calls `popup.ShowPopup` directly with a setup lambda that adds two invented rows, then checks the header, the 650 width, the row texts, the colours and a 160 content height. `PopupStackKeepsChainedWindowsAndAFreshPopupClearsThem` does the same kind of thing with an empty label page and the "{0}|" header format. These tests pin down the popup class itself, but they never touch how the game's own screens get into it. A menu button that no longer opens its window, or an Escape that does nothing, would pass.

I want both tests to start from the real menu. That needs a device past the tutorial, otherwise the guide is in the way. So I seed `DataStoreConnector.key` in PlayerPrefs with the tutorial flag, start the game, and wait until the Menu scene is active and "Menu/Server" exists. The neighbouring tests move the same way: AreaC gets a boot-to-menu helper with the same seed. I use a small helper here too, plus a path prefix for the server buttons, so each click stays short.

The list test then clicks Profile, runs half a second so the open animation ends, and records the header. I don't hard-code the profile's title, because this test is about stacking, not wording. Clicking Achievements has to put "Achievements" in the header, show the back button and deactivate the profile window. The list comes from the `AchievementsViewer` in the scene. The "Dressed" row should read "Dressed up" / "Wear a full outfit" and be gray, since the outfit isn't earned on a fresh device. After `AutoResize` the content should be 480 high. Emptying it must bring the height to 0 and the row lookup to null, as before. Then two Escape presses are sent. The first must restore the recorded header and reactivate the profile. The second, after the animation time, must leave the popup inactive with its window hidden.

For the stack test, Profile then Achievements should leave two children in `scrollContent`, and the back button should hide itself after going back. Then I open Achievements and go back again to return to the profile. After that I click the profile's own leaderboards button under the popup's scroll content. The header must become "Leaderboards", with a single child and no back button. That is the "fresh popup clears the chain" case, now reached through real content and not a `false` flag passed by the test.

Edge cases: clicks land while the first popup may still be animating, so I step a frame before counting children. The profile's instance name "profile(Clone)" depends on how it is instantiated, which still needs a look. 480 only holds if the achievements setup keeps its current number of entries and row height, so the test will flag changes there on purpose.

This relies on the test scene providing things I still need to confirm or add. The Server panel needs Profile and Achievements buttons. `AchievementsViewer` needs a public `viewer`. The profile needs a leaderboards button. There must be an OUTFIT achievement titled "Dressed up", which ties in with the cloth achievement checker being wired into the wardrobe. The popup also has to handle Escape as back-then-close. The Escape behaviour in AreaH, closing the unlock popup and keeping the tree, depends on the same handling.